The pager template block fails when its "current" value resolves to empty or non-numeric text: the page errors out instead of rendering. Also, an unparsable "itemsperpage" or "linkcount" quietly becomes zero instead of falling back to the usual 30 items per page and 4 links. Bad or missing template input should give page 0 and the normal defaults, so pages keep rendering.

Right now "current" goes through Convert.ToInt32 on the resolved inline text. That throws FormatException for empty or non-numeric strings, and the existing comment says so, so one bad value takes down the whole render. The optional "itemsperpage" and "linkcount" already use int.TryParse, but they pass the variable that holds the default straight in as the out argument. On failure TryParse writes 0, so the defaults of 30 and 4 are lost exactly when the input is bad. Those values are probably used in the page and link arithmetic further down, where 0 is at best useless.

For "current" I'll switch to int.TryParse and accept the 0 it yields on failure as page 0, and reword the comment to match. For the other two I'll keep the TryParse calls and put the default back when the parse fails, rather than parsing into a temporary. That is the smallest change that keeps valid values untouched. "itemcount" already needs a successful parse before paging runs, so it stays as it is. Tests should cover: empty and "abc" for current give page 0 without throwing; "x" for itemsperpage gives 30 and for linkcount gives 4; and numeric values are still honoured.